The app splits paths on a hard-coded backslash to get the window title from the executable name, and the same split happens at the file-name and folder labels, grid cells and app-data lookups. On a platform whose separator is not a backslash this breaks. Path splitting should follow the platform's own directory separator.

In frmMain_Load the title comes from Application.ExecutablePath. The code takes the substring after LastIndexOf("\") and then cuts at the first dot. If the path has no backslash, LastIndexOf returns -1, so the +1 gives 0 and the whole path is kept. The title then comes out wrong or holds folder names. The fix is to search for IO.Path.DirectorySeparatorChar. The behaviour on Windows stays the same, and the existing logic keeps its shape. I could move to Path.GetFileNameWithoutExtension instead, but that cuts at the last dot, not the first, so "a.b.exe" would give a different title. Keeping the search-and-substring form keeps the semantics. I update the comment to say "directory separator".

The same literal appears in the definition-file and load-file handlers, in the product grid cells, and in the two CommonAppDataPath walks in frmMain and frmSerialCommands. All of those change together. The unused XOFF constant also goes. The IndexOf(".") that follows is unchanged, so a name with no dot would make Substring(0, -1) throw, as before. A test should check that a path built with the platform separator, such as one ending in "LanneVo.exe", gives the title "LanneVo".